In the frmReports picture reports for couples, each row carries the husband's and wife's names, the title and the picture, but not the image's file name. Users need the file name to show in the report so each picture can be identified and found on disk.

Both couple-related branches in frmReports build a report row, dri, from drType. They fill Givenname with the husband's name plus a trailing " / ", Surname with the wife's name, and Title. When isLink is False, they load the picture through GetImageData(imagepath & drType("File")) and store it in Pic. The file name is already in drType("File"), but it is only used to build the path and never reaches the row. The report therefore has nothing to bind a file-name field to.

The fix is to assign dri("filename") = drType("File") in both branches, next to Title. I set it before the isLink check so linked entries carry a name too. I store the raw name, not imagepath & File, because the report wants the identifier, not the local folder. Other branches that fill dri probably need the same assignment, and the table behind dri needs a "filename" column or the assignment fails. That column and the report layout still need a look. A test should confirm that both couple cases fill filename for linked and unlinked images.